The vet-list view model still refers to worklist-type and item-entry-type enum members that no longer match the current model. It needs to build against the current enums. Event changes must still be gathered for the right list types, and a new event's date item must carry the correct entry type.

Today a new vet-list event starts with a single date item: item number 18, entry type `ItemEntryType.Value`, value type Date, set to `DateTime.UtcNow`. `GetEventChanges` returns null unless the current list type is `Veterinary`, `Hospital` or `Event`. The enum members behind these checks are being realigned, and neighbouring view models are being moved to the new names at the same time. So I am updating this file to match rather than keeping the old names as aliases in the enums, which would leave two names for one value. The date item's entry type becomes `Number`. The guard now lets through `Vaccination`, `HealthIssue` and `NotEditable`. A null navigation service or current list still makes `GetEventChanges` return null, because the null-conditional chain compares unequal to all three.

The animals view model decides whether to fill `EventChanges` using `Veterinary`, `Healthlist` and `Collectionlist`. Those names differ from the three I am using here, so I need to confirm that both sets mean the same lists. Otherwise event changes could be fetched in one place and skipped in the other. Tests should pin down three things: null for any other list type, a call to `worklistService.GetEventChanges` for each of the three allowed types, and a new event whose first item has entry type `Number`, value type Date and item number 18.